Pascal's movement threshold logic is inverted. When heading to the fireflame attack position it gets a random threshold instead of the tight 0.03. When following the player it gets 0.03 instead of the random fireball range. Also, the Attack3 area attack doesn't use the damaged-state interval when Pascal is damaged. Both behaviors should match their intent.

In the state-reset code, when m_IsMovingForFireflameAttack is true, m_FollowMove.ChangeThreshold gets a random value between fireballMinThreshold and fireballMaxThreshold. Otherwise it gets 0.03f. The existing comment admits the mismatch: Update sets 0.03 directly for the flame approach anyway, so the random threshold there is wasted. Meanwhile, normal following loses its intended randomness. Swapping the two branches fixes both. The flame approach gets 0.03, consistent with Update, and player-following gets the random range. The comment needs rewriting to describe the corrected behavior.

Separately, in the branch of Update that enters State.Attack3, m_AreaAttackInterval should be chosen right before SetState: areaAttackInterval_Damaged when m_DamageState isn't Normal, areaAttackInterval otherwise. I still need to check how Attack3 reads m_AreaAttackInterval and whether it's assigned elsewhere. A test should pin the threshold for each flag value and the interval in both damage states.